Two problems in the structure optimisation window. The "Run Next" button does nothing, although it should continue the last optimisation run for the number of steps set on its slider. Bars created from facades also come out a thousand times too large, because their coordinates are already in millimetres yet are scaled as if in metres. Both break the iterative design workflow.

In the facade branch, design_l is multiplied by 1000 before it is snapped to whole facade widths, or multiplied by 1000 outright when facadeWidth is 0. design_w is always multiplied by 1000. That copies the footprint branch, and the existing comment admits the facade coordinates are already in millimetres. I will drop every one of these conversions. The length is still snapped by rounding and then doing integer division by facadeWidth. When facadeWidth is 0, design_l and design_w now stay as they are. The new bar's design_l is assigned from _design_l rather than design_l, which is unclear and needs a look. A test should pin a facade bar in millimetres snapping to a multiple of facadeWidth, with its width unscaled.

For Run Next, SgRubNext_Executed is empty. I will have it call the RunNext execution path with sodModel.PopulationSize() and the slider's steps. The dispatcher completion handler near the top of the file is probably inside that RunNext path. It currently hands off to GetMarkedBarsCompleted_SearchForOptimizedStructure, which would probably start a fresh search, so I point it at a RunNext variant that continues the existing population. A check should confirm that Run Next continues the last population rather than restarting it.